Calls on a TAPI line and on the ISDN card are not shown at all today. The line opens, but nothing reacts when a call comes in, goes out, connects or ends, so there is no caller lookup and no call record. The ISDN card is ignored in the same way. Both should behave like the other line types: look up the number, then mark the call connected and ended. Incoming ISDN calls should be limited to the configured MSNs, or accept all when none are set. The TAPIReconnectTimeHours setting should also take effect, restarting TAPI every that many hours, with 0 meaning never.

Right now the form opens the TAPI line and, on success, only stops retryTAPITimer. On failure it logs that the line could not be opened and starts the retry timer. TAPI_Shutdown stops the retry timer, closes currLine and disconnects fritzbox. Nothing subscribes to the TAPI control's OnCallStateChange event or to the AxISDNPhone1 events. So a TAPI or ISDN call never reaches FindNumber, CallConnected or CallEnded, the path the other lines probably use through lineCalls. The TAPIReconnectTimeHours value is also never acted on.

For TAPI, I handle OnCallStateChange and key each call in lineCalls as "TAPI" plus the CallID, so several calls on the line can be tracked at once. The control reports more than one state before a call is established. Offering means incoming. Dialing, proceeding and ringback all mean outgoing and can follow one another. I create the worker item only when none exists yet for that key. For an outgoing call the number is CalledID and the MSN is CallerID; an incoming call is the reverse. Intern comes from the internal bit of Origin. Connected forwards to CallConnected. Disconnected and Idle can both arrive for the same call, so the first one removes the entry and calls CallEnded, and the second finds nothing and returns. If FindNumber returns Nothing, nothing is stored, and later connected or ended states for that call are ignored. Any exception goes to Logging.Save, so a bad event cannot take down the form.

For the ISDN card I use a single fixed "CAPI" key. The control's events carry no call id, so it can probably only follow one call at a time. IncomingCall first filters on Config.MSNConfig. If entries exist and none matches calledNumber, the call is dropped. With an empty list every call is taken. Connected and Disconnected look up that one entry. Disconnected removes it before calling CallEnded, so a repeated disconnect does nothing.

For the reconnect setting I considered setting a timer interval to the configured number of hours directly. A timer interval in milliseconds overflows quickly at large hour values, and it would also have to be reset whenever the setting changes. Instead I add a restart timer that I expect to tick hourly; its interval belongs in the designer file, which still needs a look. Each tick increments an hour counter. When TAPIReconnectTimeHours is above 0 and the counter has reached it, the counter resets, I log "TAPI wird neu gestartet." and call ReloadConfig. That probably shuts TAPI down and reopens it. A setting of 0 never fires, and the value is read on every tick.

The counter is reset whenever the line opens, and the restart timer starts only when currLine is set. The restart timer needs a declaration with events next to retryTAPITimer, and TAPI_Shutdown has to stop it as well. Otherwise a shut-down line would keep counting and trigger reloads. I should check that ReloadConfig goes through TAPI_Shutdown, so calls left in lineCalls across a restart are not a problem I introduce here.

Tests should cover these cases. Offering followed by connected and disconnected gives exactly one lookup, one connect and one end. Dialing, proceeding and ringback together still create one item, marked outgoing. Disconnected followed by Idle ends the call only once. The MSN filter rejects an unlisted MSN when the list is non-empty and accepts any MSN when it is empty. With a setting of 0 the restart never happens. With n, it happens on the nth tick and the count starts again.